The naming in the certificate drop-down and its split-button items is misleading. The popup menu field is called `_certificates`, which reads like a collection of certificates rather than the menu that shows them. Local variables for new menu entries have cryptic names such as `csi` and `tsi`. The item class holds its owner in a field named `sellanexDropDown`, even though the owner is a `SellanexSplitButton`. I want clear, consistent names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The drop-down builds a `PopupMenu` in `InitializeComponents`, stores it in `_certificates`, and assigns it to `Popup`. The same class also has `_defaultCertificate` and loads system certificates, so `_certificates` is easy to read as the certificate data itself rather than the UI menu. I will rename it to `_certificatesMenu`. Every use has to follow: the `BeginInit`/`EndInit` casts, the `Popup` assignment, and the `PlacementMode` and `Size` settings. The two helpers that wrap strings into `SellanexSplitButtonItem` instances use `csi` and `tsi`. Those abbreviations are unclear and differ from each other, so both become `menuItem`.

In the item class, the owner is typed as `SellanexSplitButton` but named `sellanexDropDown`, both in the field and in the constructor parameters. `ClickThrough` writes `SelectedItem` through that field. I will rename the field and parameters to `sellanexSplitButton` so the name matches the type. The constructor parameter is public, but C# callers that pass arguments by position are unaffected. I still need to search for any call that uses the named-argument form `sellanexDropDown:`, which would break. I could leave the item class alone, but it is the same naming inconsistency and it is cheap to fix together.

These are pure renames of private fields, locals and constructor parameters. I also need to check that nothing reaches `_certificates` by reflection or by string name, for example designer serialization, and that no derived class relies on it. It is private, so the latter is unlikely. There is no behaviour to pin down beyond the build compiling. A quick check would confirm the popup still opens bottom-left and that clicking an item still sets `SelectedItem` to the item's text.